The shared index that selects the current thief is named `AllPaths.rrc`, and nobody can tell from that what it means. Several pause-screen fields, coroutine names and parameters are similarly cryptic or misspelled. Rename them to descriptive names so the chase logic is readable, with no change in behaviour.

In this collision handler, `AllPaths.rrc` picks the thief the car has rammed out of `Thiefs_go`. Once `TheifDied` is set, the same index picks which `policentheif_go` entry to activate. The field's doc comment says it is shared by `Thiefs_go`, `policentheif_go`, `theifbooster_go` and `HighwayMenu.RewardsToEarn`, and `Enabletheif` sets it with `Random.Range(0,5)`. So it really is the current thief's index, and `thiefIndex` names it plainly. I'm renaming the field instead of wrapping it in a property so every reader and writer shows the same name, and a missed reference fails to compile.

The rename has to reach every user: `AllPaths` itself, `carControlls`, `camfollow`, the `Game.Thief` helper and the example printout. Renamed coroutines are different. `camfollow` starts them with string names such as `StartCoroutine("missionCompleted")`, which the compiler does not check. Each string has to match its method exactly, and the other coroutines need the same check, or they silently never run. A test should ram the thief four times and confirm that the matching police object activates and that mission complete still appears.